The WPF tool keeps hard-coding the same device protocol numbers across its pages. The serial baud rate 115200 is written at every connect. The 5 ms busy-retry pause sits in every write/read loop. The six sensor slots, the two-entry measuring range and the 20-character serial-number limit are repeated as well. If the device firmware changes any of these, someone has to hunt down every literal by hand, and missing one leads to silent mismatches. Each of these values should be defined once, alongside the communication layer, and every page should use that single definition.

In this file, the display settings page connects with `AppObjects.Communication.Connect(AppObjects.SerialPortName, 115200)` in two places, once before writing "DCC"/"DSO" and once before reading them back. Each of its four busy-retry loops calls `System.Threading.Thread.Sleep(5)` while `MesstechnikCommunication.CommunicationWasBusy()` is true. It also sizes three things with a literal 6: the outgoing `tempSensorArray` and `ui8_activeSensors`, and the incoming `display.SensorOrder`. The other pages repeat the same pattern. There the baud rate is 115200, the sleep is 5 ms, the limit-contact sensor array and its `sensor < 6u` loop both use 6, the output range array is `new int[2]`, and `tbCustomerSerialNummber.MaxLength` is 20.

All of these are facts about the device protocol, not about any particular page. Because they are scattered as literals, nothing ties them together. A page could in principle connect at a different rate, or allocate five sensor slots while another allocates six, and the compiler would not notice. I want one source of truth, and `MesstechnikCommunication` is the obvious owner. It already exposes `CommunicationWasBusy()` statically, and every page already references it. So I'll add public constants there: `BAUDRATE`, `WAITTIMEWHENBUSY`, `NUMBER_OF_SENSORS`, `NUMBER_OF_MEASURING_RANGE` and `MAX_SN_LENGTH`. Then every literal gets replaced.

I could have put these on `AppObjects`, next to `SerialPortName`, or made them configurable settings. But they describe the firmware contract rather than user choices, and making them configurable would invite people to change them. Constants on the communication class also keep the values as compile-time values. That matters for how they are used: `Thread.Sleep` takes an int, array sizes need an int, `MaxLength` is an int, and the limit-contact loop compares against a `uint` counter. The types need a look so that the `uint` comparison and the array sizing compile without casts. An int const with a non-negative value converts implicitly to `uint`.

The behaviour has to stay exactly the same, so the constants must carry the current values: 115200, 5, 6, 2 and 20. The comment above the busy loop in this file mentions "5 ms" next to the new name, so a reader still sees the value. I'll keep that comment in step with the constant. Some comments still say "six slots". They remain true as long as the value is 6. If the value ever changes, they would go stale, so I'll leave them but keep that risk in mind.

There are edge cases to keep in mind. In the read path, the loop runs over `tempSensorOrder.ui8_activeSensors.Length`, not over the constant. A reply longer than the array would still throw, and that throw is reported through CommunicationError as before. The write path sizes `ui8_activeSensors` from the constant and loops over its length, so it stays consistent. The range code still indexes `[0]` and `[1]` explicitly, which fits a size of 2. That is fine, but it depends on the constant staying at 2.

I need to change every page that connects or retries, not only the ones listed here, and then search for any remaining 115200 or `Sleep(5)` literals. A test should pin the five constant values to what the firmware expects. It should also check that the display page's write builds an array of `NUMBER_OF_SENSORS` bytes, and that reading back allocates the same number of slots.